The preview-loading coroutine in UnitPreviewer copies its cloned character attribute parameter into a second local with a misspelled name, then uses only that copy. Readers have to check that the two are the same object before trusting the ref-count and freeRes handling. Separately, the equipment preview loop caps itself with a bare 5 instead of the equipment slot count the character class already defines, so the two could drift apart. I want the coroutine to refer to the parameter directly and the loop bound to follow the shared slot count, with no change in behaviour.

loadChar takes clonedCharAttrib and straight away assigns it to loadingCharAttib. It never reassigns either one. Every later step uses the alias: the in-progress check, the loadRes enumeration, addLoadResRefCount when resources are already loaded, the failure check, both freeRes calls when the previewer is gone or disabled, and the assignment onto the spawned unit's CharAttribCPN. The alias adds nothing. It also reads like it might point at a different object than the clone the caller passed in. That matters most on the ref-count paths, where a reader wants to confirm that the same object gets addLoadResRefCount and later freeRes.

I will delete the local and use clonedCharAttrib everywhere the alias was used, including the two error messages that print charInfo.name. Both names hold the same reference for the whole coroutine, so the yields, early exits, ref counting and unit wiring behave exactly as before. I will keep the parameter's name and not rename it to the alias's spelling, because "cloned" records that the caller hands over a copy. The alias's spelling is also off. I could leave the alias and only fix its spelling, but that keeps the indirection, which is the actual problem.

The second fix is in the equipment loop. It runs from 0 while i < 5 and breaks once i reaches the length of pendingChar.equipment or equipItemInfo. The literal 5 duplicates a number the character class already publishes as CharAttrib.EQUIP_SLOT_COUNT. I will use that constant as the bound. The inner length checks stay, so the loop still stops at the shorter of the two arrays, and a slot count larger than either array is still safe. The comment next to the check says "five entries at most". That is only accurate while the constant is five. The constant is probably five now, but I should confirm its value, and I will reword the comment if it differs or is likely to change.

Nothing else should have to change. The constant already exists outside this file, and no caller depends on the local variable. I still need to check that EQUIP_SLOT_COUNT can be reached from this class: it should be a public static or const member. If the value is not five, the change stops being behaviour-neutral for previews of characters with longer equipment arrays, and the task has to say so.

The tests should pin down that nothing changed. Loading a preview for an attribute whose resources are already loaded should raise its ref count once, and should lower it again if the previewer is disabled before the unit spawns. A failed load should call finishNotify(false) and clear loadingCharInProgress. The spawned unit's CharAttribCPN should hold the very object passed in. For equipment, arrays shorter than, equal to and longer than the slot count should fill exactly min(slot count, equipment length, item info length) entries.